The render executors have been restructured: frame rendering, image saving and output helpers now live in their own places. The executor file still carries using directives for the base utility and camera interface namespaces. They should go so the file's imports reflect what it actually uses.

In this executor file the using list still pulls in Daldarix.Common.Base.Utility and Daldarix.Common.DataModel.DataModels.Cameras.Interfaces. With frame rendering now in the FrameRenderer class in the Manage namespace, and file naming and pixel copying in ImageOutputHelper, the executor probably no longer touches camera interfaces or utility helpers directly. I plan to drop those two directives and leave the rest, including Helpers, Manage and the mapper interfaces, as they are. A sibling file is being trimmed the same way, losing its camera, ProjectContext and viewer interface imports.

Removing a directive is only correct if nothing in the file still resolves through it, including extension methods, which are easy to miss. I still need to search the file for any name that lives only in those namespaces. No behaviour changes, so the real test is that the project compiles with no new errors or warnings. Existing executor tests should keep passing unchanged.